The Grasshopper IFC wrapper types no longer build against the current IFC library and Rhino helper code. The curve, point and plane casts still look up the model-to-CAD scale factor through an old type path, and the plane cast still calls the old name of the placement-plane helper. The other Grasshopper components are being moved onto the current scale factor location in the same pass. This file needs the same treatment so that IFC curves, points and placement planes cast into Grasshopper again, scaled exactly as before: database units to SI, then SI to the Rhino model's units.

The casting code in this file turns IFC geometry into Grasshopper goo. A curve from p.Curve() is scaled in place by p.Database.ScaleSI times the CAD scale factor, then returned either wrapped in a GH_Curve or as a bare Curve. A point's Location is multiplied by the same product. A placement plane is built from a GeometryGenerateOptions whose DeviationTolerance comes from the active Rhino document when there is one, and only its origin is scaled, since the axes are directions. Every one of these reaches the factor through ZenviNia.SolviFen.SolviFen.mScaleToCAD, and the plane path calls p._plane. Those names no longer match the library. The factor is now reached through the GGRhino type in the ZenviNia.SolviFen namespace, and other components drop their doubled GGRhino.GGRhino prefix for the same reason. The plane helper is now GetPlane, taking the same options and cache arguments.

I am keeping this to a rename of references and leaving the arithmetic alone. The order of factors and the choice to scale only the plane origin stay the same, so the output geometry should not move. The point cast reads p.Location. IfcPoint now has a virtual Location that returns Point3d.Unset when the position cannot be found, so I should check which point types reach this cast. Scaling Unset would give a meaningless point. GetPlane is declared internal, so I need to confirm this assembly can still call it. It probably can, since _plane was reachable before.

Tests should pin down the existing behaviour. A millimetre database point at (1000, 0, 0) should come out at (1, 0, 0) in a metre model. A curve should be scaled by the same factor on both its cast paths. For a plane, the origin should be scaled and the axis vectors left unchanged. A target that accepts both a point and a plane should still receive the point.